When replay data received through NCMB is saved to aaa.dat in the document path, a previous larger file leaves stale trailing bytes behind the new data. The saved file then becomes a corrupt replay. Each save should leave exactly the newly received data on disk.

Once ncmbHelper reports IsReceived, the code opens aaa.dat under Game.GetDocumentPath() with FileMode.OpenOrCreate and FileAccess.Write. It wraps the stream in a BinaryWriter and writes the byte array returned by GetReceiveData. OpenOrCreate keeps the existing file contents and starts writing at position 0 without truncating. So if the new payload is shorter than what was there before, the old tail stays at the end. Whatever later reads aaa.dat probably treats those leftover bytes as part of the replay.

Switching to FileMode.Create truncates an existing file and creates a missing one, which is what I want. I could instead call SetLength after writing, or delete the file first. Changing only the mode is simpler and does the same job in one place. A test should save a large payload, then a smaller one, and check that the file length and contents match the second payload exactly.